In GameManager, the high-score helpers store the saved value in a local named `i` before using it. That name hides what the value is. I want `SaveScore` and `GetHighScore` to read plainly as high-score logic, with no change in behaviour, so later edits to scoring are less error-prone.

`SaveScore` reads the stored value under `scoreCommonName`, with a default of 0, into a local called `i`. It overwrites the value only when `i < newScore`. `GetHighScore` reads the same key into another `i` and returns it through a redundant parenthesised return. The logic is correct, but `i` looks like a loop index and tells the reader nothing. The temporary in `GetHighScore` adds lines without adding meaning.

In `SaveScore` I'll rename the local to `highScore` and keep it, because the comparison reads more clearly against a named value. In `GetHighScore` I'll return the `PlayerPrefs.GetInt` call directly instead of renaming the temporary there, since nothing else uses it. The strict less-than comparison, the default of 0 and the key stay exactly as they are. An equal score still does not rewrite the pref. Since the public signatures don't change, callers shouldn't need edits. A test should confirm that a lower or equal score leaves the stored high score untouched and that a higher score replaces it.